In the report window on Mono, when I select a line with the keyboard, make it bold from the Format toolbar and then press Ctrl+End, things go wrong. An error dialog may come up, and the report is not marked as changed, so its title gets no asterisk. A reopened .vsr report should take a keyboard-selected format with no error and show that it has unsaved changes.

Today frmReport's ToolClick re-sets SelectionLength only after the format case has run, and then calls rtfReport_SelectionChanged. This is meant to let the toolbar catch up. But Mono's SelectionFont reads the length last set in code, not the one made with the keys or the mouse. So the format itself reads and writes the font over a stale selection. The later SelectionChanged read can then disagree with what the user selected, and moving with Ctrl+End afterwards probably trips that state into an error. A format also raises no TextChanged on Mono. Only the colour path sets ChangeMade directly, and the font dialog doesn't mark anything, so the title never gains its "*".

I'll move the SelectionLength re-set to before the Select Case for cbtFormat keys, and do the same in ToolValueChanged for mnuFormatFont keys. That way the format sees the real selection. After the case I'll still sync the toolbar, and then call SetChange(True). I prefer re-setting early over re-selecting afterwards, because the latter leaves the format applied to the wrong range. This test opens a saved report, clicks into it, selects its line with Ctrl+Home/Shift+End, checks Bold and presses Ctrl+End. It asserts that no frmException shows and that the title ends with "*". The toolbar test should also check that typing afterwards still reaches the report.